Shoulder angles come out mirrored or backwards. The continuous 0..360 abduction runs the wrong way. For arms posed as mirror images, the left and right shoulders report opposite external/internal rotation. Both should match the anatomical convention, so left and right readings agree for symmetric poses.

The shoulder code builds the 0..360 abduction reference from barA, which is set to -zT when sign is positive and zT otherwise. Twist is read with SignedAngle(n0, n1, uHat) and the result is used directly for ExternalRotationDeg. The frame builder now makes Z point forward in the engine's left-handed axes, because Orthonormalize computes c as b cross a. The right-shoulder prototype also now measures around fwdT instead of -fwdT. Because of that, barA's branches have to swap: zT for the positive side, -zT for the other, so abduction keeps its sense. The twist problem is separate. SignedAngle about uHat has a fixed handedness, so a mirrored left arm gets the opposite sign. I'll multiply tau by sign before the dead band so both sides share one anatomical meaning.

I could flip uHat per side instead. Scaling by sign is simpler and matches how sign is already used here. The Max(0, tau) split into external and internal rotation stays the same. The test should pose both upper arms 20 degrees out with the forearms forward and check that both shoulders name the same twist. It should also check that flexion reads forward.